When more than one handler subscribes to DataChanged, a single marker change fires each handler once per subscriber instead of once. Each handler should run exactly once per marker change, however many handlers are attached, and it should stop firing once everyone has unsubscribed.

Right now every add to DataChanged hooks MarkerChangedConverter onto EventHandlers.MarkerChanged again. The converter raises MarkerAction, which is the combined list of every stored handler. With two subscribers, the converter is attached twice, so one marker change invokes MarkerAction twice and each handler runs twice. The count grows with every subscriber. IndicatorsChanged and AllMarkersChanged don't have this problem because they get the handler itself, not the shared converter. Removal detaches the converter once per remove, so the subscriptions do balance out eventually. The duplicate calls happen while several handlers are attached.

The converter should be attached once, when MarkerAction goes from empty to non-empty. It should be detached when MarkerAction becomes empty again. On add, I record whether MarkerAction was null before combining. I subscribe only if it was null and is non-null afterwards, so adding a null value subscribes nothing. On remove, I detach only once MarkerAction is null. Removing a handler that was never added leaves MarkerAction as it was. If it was already null, detaching an unattached delegate does nothing. A test should cover three cases. With two handlers subscribed, one MarkerChanged raise calls each handler exactly once. After one of them is removed, the other still fires. After both are removed, nothing fires.